We don't know how players engage with events, rewards and rewarded videos. Analytics should record when a player plays an event level, collects a task award, taps a video offer, and finishes a video, each tagged with its level, task or placement.

Today AnalysticManager only sets a user property, "predict_user", to "spend" or "not_spend". It logs no gameplay or ad events, so we can't measure how far players get in events, which task awards they collect, or how placements convert from tap to watched video. I'll add four small public methods, one per event. Each calls FirebaseAnalytics.LogEvent with a fixed snake_case event name and a single parameter. I'll send level and task as strings through ToString() rather than as integers so they match how place is sent. Keeping this in one class, instead of scattering LogEvent calls through gameplay code, keeps the event names in one place.

The calls still have to be hooked up at the play, award-collect, video-popup and video-completion sites, and those call sites need a look. A test should check each method's exact event name and parameter key, and that place passes through unchanged.